The generated IL2CPP wrapper classes, such as the inventory component wrappers, the rigidbody helper and the implicit smooth union, difference and intersection shapes, no longer build against the Il2CppInterop runtime we now target. Every call to `il2cpp_runtime_invoke` passes the exception slot by `ref`, and each file imports a namespace that no longer fits. The wrappers need to compile cleanly against the current runtime API and behave exactly as before. Native exceptions must still be rethrown as managed ones, because mods depend on these wrappers for constructors, Unity callbacks and property access.

Today each wrapper method follows the same pattern. It declares `IntPtr intPtr = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the native `this` from `Il2CppObjectBaseToPtrNotNull`, an argument array (null or a one-slot `stackalloc`), and `ref intPtr` as the exception slot. It then hands that slot to `Il2CppException.RaiseExceptionIfNecessary`. The rigidbody helper instead compares the slot against `IntPtr.Zero` and throws `new Il2CppException`. Native code never unwinds into managed code here, so this slot is the only way a failure gets reported.

The build failure is probably caused by the runtime's binding for `il2cpp_runtime_invoke` now declaring its last parameter as `out IntPtr` instead of `ref IntPtr`. C# does not accept `ref` where `out` is required, so every call site breaks, in this file and across the other generated wrappers. Each file also has `using Il2CppInterop.Runtime.Runtime`. That namespace is probably gone or no longer needed in the current runtime, and keeping the import would either fail to resolve or leave dead imports behind. I still need to confirm that nothing else in these files resolves through that namespace. `Il2CppException` and `IL2CPP` should come from `Il2CppInterop.Runtime` or the other imports that remain, and the compiler will tell me if that is wrong.

The direct fix is to switch each call to `out intPtr` and drop the import. One alternative the code suggests is a local shim overload that still takes `ref` and forwards to the real call. I would rather not add one: it hides the library's contract, and it sits beside generated code that ought to match what the generator produces today. Another option is to rewrite the declarations as inline `out IntPtr` variables. I will keep the explicit `default(IntPtr)` declarations instead. Assigning before an `out` call is redundant but legal, it keeps the edit mechanical, and it leaves the code easy to regenerate or compare.

Behaviour should not change. With `out`, the callee must assign the slot. Even if the runtime leaves it untouched on success, the binding has to write something, presumably zero. Either way, `RaiseExceptionIfNecessary` and the `IntPtr.Zero` checks still see zero on success and the exception object on failure. The `OnValidate` path makes a standalone `Il2CppObjectBaseToPtrNotNull` call before the invoke so that a detached wrapper fails early, and I will leave that call as it is. The argument pointers built with `Il2CppObjectBaseToPtr` also stay as they are, so a null `Transform` argument is still passed through as a null pointer.

The same edit has to go into every generated wrapper that calls `il2cpp_runtime_invoke`. That includes the sites in this file (`OnValidate`, `OnEnable`, `OnRenderableLoaded`, `ApplyPlating` and the constructor) and the equivalent getters, setters and constructors elsewhere. Wrapper constructors that discard the return value and call the invoke without assigning it still need `out`. I will search the whole project for the `ref intPtr` and `ref exc` forms so no call site is missed. If any site was already using `out`, that would suggest partially updated files, and I will check for that.

For verification, the first check is simply that the solution compiles against the current runtime with no unresolved namespaces. Beyond that, a runtime test should construct one of these wrappers, for example an implicit smooth union, and read `Bounds`, confirming that the unboxed struct comes back correctly. It should also trigger a native failure through one of these calls and assert that a managed `Il2CppException` surfaces. That pins down that the exception slot is still populated and checked under the new parameter mode.